The collector's add page resolves the download-page address through a branch on whether the download pattern contains "..", yet both branches do exactly the same work. The duplication is confusing, suggests relative paths are handled specially when they aren't, and must be kept in sync by hand. The redundant branching should go, with the test-collection behaviour unchanged.

In the add page's test routine, after fetching the detail page into gestid2, the code checks txt_isdown.Text.IndexOf("..") > 0. Both arms build LocUrl from txt_softurl with {$softid$} replaced, run newregex with rdolt_isdown and txt_isdown, return early when the result is "#", and then fetch new Uri(LocUrl, gestid2) through rebot.GetWebString. The two arms are identical. The check also uses > 0, so a pattern that starts with ".." would take the else arm, but that doesn't matter since both arms match. I'll collapse them into one straight sequence. Because new Uri(base, relative) already resolves "../" segments against the base, no special case for relative paths is needed. I considered keeping the condition and changing only one arm, but nothing in the code shows a behaviour that should differ.

The same duplicated block appears in the edit page (host/sh/downurl) and in the start-collect page (dub/downtotalstr). I'll flatten those the same way so all three stay consistent. The "#" early return and the later download == "err" alert must stay in place after the merge. A test should cover three cases: a pattern with "..", a pattern without it, and one starting with "..". Each should produce the same resolved download-page URL it did before, and the "#" result should still stop processing.